The device selector list hands out a brand-new template every time a row is asked for, so the list cannot tell that group rows share one layout and device rows share another. This probably hurts recycling and can break or slow the list on some platforms. Each row kind should consistently map to the same template.

Right now the selector switches on the item: a DeviceGroupViewModel gets a freshly built DataTemplate for DeviceGroupCell, a DeviceItemViewModel gets a fresh one for DeviceItemCell, and anything else gets null. Because every call creates a new instance, the list sees a different template each time, even for rows of the same kind. The list probably groups rows by template instance when it recycles cells, so it may never reuse cells. On Android it may also run into limits on how many template types it allows, and cell recycling modes may reject a selector that keeps returning new templates.

The fix is to build each template once, as a readonly field on the selector, and return that field from the switch. I keep the switch and the null default as they are. Building the templates lazily is not worth it, since they are cheap and always needed. A test should check that two calls for the same kind of item return the same instance, that the two kinds get different templates, and that unknown items still get null.